The draft menu adjustment screen (frmEditKonAdjGen) has problems that need fixing and pinning with screen tests. On the nutrient tab, the totals row must show the menu's totals. It must sit directly under the list and stay inside the window, and the main nutrient figure must agree with it. The menu No field must show its number without the spin buttons hiding it. Reusing a served or planned menu from the File menu must open the menu list on the first facility. It must let the user pick another school and copy that menu's dishes in, with no error message.

Right now the draft adjustment screen opens through the common selection and edit forms, and the only guard against regressions here is what the existing screen tests in KonScreenTests cover. None of them exercise the nutrient tab or the menu-reuse path. These are the two places the task names, so I want both driven end to end through the real form.

For reuse, the File menu item tagged "181" opens frmBaseListSelKon. That form fills its facility combo through the shared combo-binding routine. The routine calls prm_strSelectKey.Length before choosing a row, and when no select key is passed the key is probably Nothing, so .Length throws before the combo ever falls back to the first row. Using Len(prm_strSelectKey) instead treats Nothing as length zero. The existing "no match, pick the first row" branch then does its job. I prefer this to making every caller pass an empty string. The combo routine already documents that a missing key means "first row", and fixing it once covers every caller.

The reuse test has to cope with a modal dialog. I'll drive it from a Timer at 300 ms. The handler finds the visible frmBaseListSelKon and records the combo's initial text. It switches to the 十六小学校 entry and invokes subOvrListSelMain on frmBaseListSelOrg with row 0 by reflection, because that path is non-public. subAnswer stays on the same timer to dismiss any message box, and pri_msgs must end up empty. The recorded text must contain the name of the first facility by 施設番号, which proves the list opened on the default. After the pick, spdList rows 1 and 2 in column 13 should read 十六ごはん and 十六米. I trim the second because the ingredient line may carry indentation.

For the nutrient tab, the totals depend on M_出力栄養価設定. I'll seed one energy row for screen 101, the nutrient column, and one for screen 100, the main nutrient display, both under 出力栄養価番号 1602. I delete that number first so a leftover from an aborted run can't collide, and again in Finally so other tests see a clean table. With menu 5 of 201604 loaded, spdListTotal should read 80 and 280 in its first two cells, and lblEiyoVal1 should show 280. I'm checking the same figure in two places on purpose, since the tab total and the main display come from separate settings rows.

The layout checks matter as much as the values. I map spdListTotal's client rectangle to form coordinates and require its top to lie between spdList's bottom minus one and the form's client height minus the total's own height. That means it touches the list and isn't pushed off-screen. For the No field, I dig the NumericUpDown out of uscKonNo with fncAll. I assert it shows 5 and that its edit control, Controls(1), ends at or before the spin button, Controls(0), starts. I also switch tabMain to index 1 and call Application.DoEvents so the hidden tab actually lays out before I measure the totals row.

Both tests rely on helpers I expect the class already has: ComCalHost.modStart.fncInitKey, subLoadMenu, ScreenTests.fncOpen, fncAll, subAnswer and pri_msgs. I'll confirm their signatures before relying on them. Each form is closed in Finally so a failed assertion doesn't leave a window behind, and the timer sits in a Using block so it stops with the test.